The character, ride and pack selection screens each run on their own separate controller with near-identical logic. Every fix or feature has to be done twice, and the screens drift apart. We want one shared selection screen that serves characters, rides and packs. Existing entry points, such as the store's pack tabs, should open it on the right kind of list.

CharacterTableViewHandler holds a serialized CharacterSelectionViewController and calls DidSelectCharacter in two places: once when the table is shown, with the main selected skin's character, and again from the cell click path after JumpToCell. RideTableViewHandler mirrors this with RideSelectionViewController and DidSelectRide. Now that one SelectionViewController serves every tab, these handlers need to point at it. Its DidSelect takes a DataSelectable, which both DataCharacter and DataRide are, so both handlers can call the same method.

I'm keeping the rest of this handler as it is and only retyping the field and renaming the two calls. The serialized field keeps its name, characterSelectionViewController. Because the type changes, the scene or prefab reference probably still needs to be reassigned to the shared controller. The shared controller must know which tab it is on before a push. IAPPackSelectionViewController therefore has to call SetSelection with LevelSelectionType.None and Character or Ride first. A test should check that opening from the pack tabs lists the right kind of entry and that the selected character is reported on show.